The stage-select test for the partner confirm only checks that AIRPLAY leads into StageBattle once the player has 10 plays. It says nothing about what happens below that count, and nothing about SCORE. Both partners should be covered. Below ten plays, confirming either one should keep the player on StageSelect and leave countPlay untouched. At ten plays it should start the stage with that partner saved.

Today PartnerConfirmAfterTheFirstPlaysLeadsToStageBattle starts with countPlay = 10, picks LINNER and the Button12A card, and double-taps AIRPLAY. It then asserts StageBattle, currentStage 120, typePartner AIRPLAY, countPlay 10 and sceneCur StageBattle. That proves the partner unlocks at ten, but a version that lets AIRPLAY through at any count would pass too. SCORE, which seems to share the same threshold, is not exercised at all. I want the refusal side pinned down as well.

I'll turn the test into a Theory over "AIRPLAY" and "SCORE" rather than copy it. The tap sequence goes into one local array so both halves run the exact same input. The first half starts with countPlay = 9. It expects the scene to stay StageSelect and the saved countPlay to remain 9, so a refused confirm neither moves on nor writes a changed count. The second half restarts with countPlay = 10 and keeps the existing assertions. I'll compare typePartner through ToString() against the parameter, which avoids mapping strings to SaveData.TYPE_PARTNER values. Nine and ten sit on either side of the threshold, so the test marks the boundary exactly. Calling StartWith twice within one test assumes it fully resets the game and save. That probably holds, since other tests start fresh the same way, but it needs a check.